The method in Menu that tells the Scaleform UI which Facebook buttons to show stores its three decisions in locals called b1, b2 and b3. A reader can't tell which flag belongs to the login, challenge-friends or boast-level button without matching each condition against the argument order. The names should say what each flag means, and the behaviour must not change.

Right now the method computes three booleans and passes them, as strings, to the Scaleform call _global.setFacebookStatus. Each one requires its feature flag from Config.commonSettings, a current chapter number above 1, and QualitySetter.IsFacebookLowend being false. The login flag also requires that facebookLoginAwarded is false. The comment above explains all of this, but the locals are named b1, b2 and b3. The only way to see that b1 is the login button is to read its condition or trust the argument order. I'm renaming them to showLoginButton, showChallengeFriendsButton and showBoastLevelButton so each name matches its flag and its argument position.

The code also invites a deeper cleanup: the shared chapter and low-end check is repeated three times and could go into one local. I'm leaving the conditions exactly as they are so this stays a pure rename with nothing to re-verify. Argument order and the ToString formatting stay the same, so the Scaleform side should see identical values. The locals are scoped to this method, so nothing else needs to change. No new test is required. If one exists, it should still confirm that the three strings reach setFacebookStatus in the same order under the same conditions.